The private helper in Manager that works out the countdown length from webstorage[25] is named as if it sets a value, but it only returns one for callers to assign. The misleading name confuses anyone reading the timer code. It should be renamed to describe what it does, with no change in behaviour.

Manager has a private method, currently SetCountdownTime, that switches on webstorage[25] and returns an int. It does not assign countdownTime itself. The two callers do the assigning: the start-up path that then starts the GameTimer coroutine, and the reset path after ES2.Save, which halves the value. A "Set" prefix suggests a side effect that isn't there, so a reader could expect the call alone to update the timer. A name starting with "Get" matches the return-only behaviour, and I'll use GetCountdownTime.

This is purely a rename. The switch body, the halving on reset and the coroutine start all stay as they are. Because the method is private, only the call sites in this class need updating. The string-based StartCoroutine("GameTimer") doesn't refer to this method, so it is unaffected. There is no behaviour to pin down in a test beyond confirming that the project still compiles and that the countdown values at start and after reset are unchanged.